When the room screen starts, its current video conference reads as whatever the conference type defaults to, not explicitly "no conference". Startup checks, such as whether an instant meeting can be started, should see that no conference is running until the screen state says otherwise.

Today `CurrentVideoConference` is created with the parameterless `ReactiveProperty<ConferenceSystemType>` constructor. So until the constructor assigns it, it holds `default(ConferenceSystemType)`, which is the enum's zero member. I still need to confirm whether that member is `NONE`. The constructor reads the property before assigning it: `LaunchVideoConferenceEnabled` checks it against Teams while blocking on the first `VideoMeetingLaunched` emission. I also want `CanStartInstantMeeting` to read this view model's own property instead of `PEInterop.CurrentVideoConference`, and that reads it early too. Both need the starting value to mean "no conference".

I could move the assignment higher in the constructor, but the ordering around the blocking `Wait()` is fragile. Initialising the property to `ConferenceSystemType.NONE`, as `SingleConferenceSystem` already does, makes the pre-assignment value explicit whatever the ordering. I'll also update the nearby comment that says it still holds its default. A test should check that a freshly built view model reports `NONE`, that `CanStartInstantMeeting` starts true, and that `LaunchVideoConferenceEnabled` starts false.